The REST server's user list endpoint currently hands the full user list to any caller, whether or not they supply credentials. It should only answer users who are allowed to list users. Unknown or missing credentials should get Unauthorized, known users without that permission should get Forbidden, and permitted users like admin should still get the list.

Right now GetUserList skips straight to DataServer.Database.GetUserList() and serialises the result, with no look at who is asking. The other request handlers probably take Username and Password as multipart form fields, so I read them the same way here, using MultipartFormDataParser on the request stream. I pass them to GetUserID, treating a missing field as an empty string. A negative id means the credentials are not recognised, so the response is 401. A valid user who fails CheckPermissions with PermissionEnum.GetUserList gets 403. Both cases return before any data is built. I keep the two status codes separate so a client can tell bad credentials apart from insufficient rights.

The test should cover all three outcomes against the REST port. A plain GET with no form body should come back Unauthorized. The lprserver account, which probably lacks that permission in the test fixture, should get Forbidden. The admin account should get OK, and the JSON it receives should contain "lprserver", which shows the real list is still returned.